The maintenance routines in DiversTraitements no longer build against the reworked Facturation object classes (Bordereau, Cotisation, TypeCotisation and related classes). Several codes they read are now typed differently, such as a payment's slip code, a slip's contribution-type code and an article tariff's reference code, and reloading a slip no longer reports success the same way. The routines need to compile and behave as before: slips moved to CARAE keep their payments and totals, and the bovine IPGOC/FORF_ELEV tariff is still replaced by IPGBO/FORF_ELEVA in all three places.

These routines walk the payments and build two dictionaries: d_p keyed by IdPaiement, and d_bo keyed by CodeBordereau and holding each payment's Bordereau. For every old slip they create a new slip under the CARAE organisme, taking its TypeCotisation from d_tc by the old slip's CodeTypeCotisation. They detach the payments, recompute totals, save, reload, and later delete the old slips by the old ids. Elsewhere they copy articles and apply the hard-coded bovine tariff swap by comparing CodeCategorie and CodeReference strings.

The reworked objects change the types under these calls. CodeBordereau and CodeTypeCotisation appear to be nullable integers now, like the Integer? code properties in the new partial classes. The dictionaries are keyed by plain integers, so passing the nullable value directly no longer fits. TarifArticle.CodeReference is no longer a String that can be assigned straight to code_reference, and Reload's result can no longer be tested with If Not … GoTo. I am keeping the dictionaries keyed by integer and reading the codes with GetValueOrDefault. Re-keying d_bo and d_tc by Integer? would spread nullability into every lookup, including the cleanup that loads and deletes slips by the old ids. For the reference code I convert with CStr, so the comparisons against "FORF_ELEV" stay plain string comparisons and the three copies of the swap stay identical, as the comments require.

There are edge cases. A missing CodeBordereau now becomes key 0. That only matters if a payment has a loaded Bordereau but no code, which should not happen, but 0 is also the value the code uses for a detached payment, so a collision would be silent. A missing CodeTypeCotisation becomes 0, and d_tc.Item will throw rather than quietly pick a type, which I think is the better failure. If CodeReference comes back empty, CStr yields an empty or null string and the equality checks simply fail, so no swap happens. For Reload I just call it. Any failure now probably surfaces as an exception instead of jumping to error_retour, so I still need to check whether the caller's error handling and transaction rollback cover that path.

Other callers of these properties in the project probably need the same treatment. I also want to confirm that Bordereau.Load, used by the cleanup, takes the integer id I keep in d_bo.

A test should run the CARAE transfer on a couple of slips. It should check that each new slip gets the right TypeCotisation, that the payments move and the totals persist after the second save, and that the old slips are deleted by their original ids. A second test should confirm that a bovine contribution with an IPGOC/FORF_ELEV article ends up with IPGBO/FORF_ELEVA, and that other species are left alone.